When the player is holding an item the grinder does not accept, such as herring bait, and uses the grinder, no "You can't put it there." notice appears. Other stations warn the player in this case. The grinder should show that same notice in the notification panel for its usual duration and then hide it, so the player knows why nothing happened.

The host sets up scene objects from a table of name, component type and JSON overrides. For the Grinder, the GrinderPresenter component gets only '_ActionText' and '_TakeBaitActionText', both set to 'UseActionText'. The presenter probably has a serialized field for the "can't put it here" notification. With nothing assigned, using the grinder while holding an item it rejects probably raises a null notification, or none at all, so the panel stays empty. The fix is to set '_CantPutItHereNotification' to the existing 'CantPutThereNotification' asset, the same way the other fields point to shared text assets. The presenter's logic does not need to change. I still need to check that the presenter's field name matches exactly, since a wrong key would probably be ignored without any error.

The test should have the player grab HerringBait, call OnUse on the GrinderPresenter, and then check two things. After about one tick, the NotificationPanel should read "You can't put it there.". After a further wait of four, the panel should be hidden. That second check confirms the notification's own duration still controls how long it stays visible.